When a user clicks a column header in the branch list to sort it, the chosen order is lost as soon as the list reloads, because the service returns rows unsorted. The grid should keep showing the column and direction last picked in the header.

Right now the method fills dgvList row by row from dsBranch.Tables[0] and stops there. The form already tracks _OrderBy and _OrderDirection, probably set from the header clicks. The service call takes no sort, so every reload brings rows back in the service's own order and the header choice is dropped. Sorting in SQL would mean changing the service contract. Instead, after the fill loop, I call dgvList.Sort on the column named by _OrderBy, Descending when _OrderDirection is "DESC" and Ascending otherwise. I skip this when _OrderBy is empty, so a list never sorted keeps the service order. The change branch form fills dgvList the same way and needs the same step.

A test should open both forms with at least two branches and click the Branch_Code header twice so the sort is descending. After the reload, the codes should still be in descending current-culture order.